In the labor calculator view, the local variable that holds the payment-date field ("Fecha de pago · impuestos") is called `started`. That name suggests a start date and misleads anyone reading or extending the layout code. Rename it to say what it actually holds, so the code is easier to maintain, and leave behaviour exactly as it is.

The rebuild method clears its panels and then builds a top WrapPanel. Into it goes a date editor made with Date("pago","Fecha de pago · impuestos"), which gets a width of 190 and a right margin of 12 before being added. The local holding that editor is named `started`, yet the key is "pago" and the label says payment date. Nothing about it is a start date. The name is probably left over from copying similar code, and it invites confusion with any real start-date field the settlement form may have.

I'll rename the local to `payment` and update its three uses on the same line: the Width assignment, the Margin assignment, and the Children.Add call. It is scoped to this method, so no other code should reference it. The key, the label, the sizing and the ordering stay exactly as they are, so rendering and data binding don't change. No new test is needed beyond confirming the view still builds and the payment date still shows up first in the top row.